The guardian menus tag their textures and UI effects with an inconsistent mix of asset categories. The same guardian type frame is loaded as RESOURCE in one panel, ATLAS in another, BUFFER or Menu elsewhere. The same "ui_guardianenhance_resource" effect is spawned as INGAME in one screen and MainUI in another. That makes it hard to reason about how these assets are grouped and when they are released. Every guardian UI texture and effect load should fall under one general-purpose category, so that identical assets are always tagged the same way wherever they are used.

In this panel, the guardian type frame icon is set through SetTexture with AssetType.RESOURCE in four places: the compare view, the evolve selection slot, the needed-material slots and the target material slot. The enhance material and receive effects are spawned through Effect_BasicParam.Spawn with AssetType.INGAME. The sibling guardian screens use ATLAS, OBJECT, EFFECT, BUFFER, Menu and MainUI for the same kinds of assets. Sometimes they use a different category for the very same asset: the type frame from GetGuardianTypeFrame, or the "ui_guardianenhance_resource" effect.

The category seems to have been chosen per call site rather than by what the asset is. Whatever code uses AssetType to group loads, probably for caching or scoped unloading, sees the same texture or prefab under several categories depending on which menu asked first. I don't want every screen to keep its own idea of where a type frame belongs.

The code hints at one alternative: pick the "right" existing category for each asset kind, say RESOURCE for frames and EFFECT for spawns. That would mean a judgement call at every site and would still leave room for drift. I prefer to tag all of these guardian UI loads with the single general bucket, AssetType.etc, across this file and the related ones: the name and star display, the guardian book, and the enchant panel. It is a one-argument change per call. Texture paths, effect names, transforms, async result objects and the WaitForSeconds timings all stay as they are, so no visible behaviour should move. What still needs a look is how the loader treats etc. If some scene transition unloads INGAME or MainUI assets specifically, these assets will no longer be released by that path. I have to confirm nothing relied on that, and that etc is not cleared somewhere that would drop a frame still on screen.

The awaited spawns read ar.effect_result right after the yield. I need the async path to fill that result the same way under the new category, or ebp.transform will throw. The fire-and-forget receive spawn passes null for the result and just needs to keep accepting that. Further files also change, and every remaining SetTexture or Spawn call for guardian UI has to be swept so none is left on an old category.

A test should load a guardian type frame and spawn the enhance resource effect from two different panels. It should check that both are requested under the same category and still appear. It should also check that an awaited spawn returns a non-null effect_result, and that unloading the categories these calls used to rely on does not remove assets a guardian panel is still showing.